The generated Foundation bindings bind native results to temporary locals (uuid, _retVal, returnValue, ret_) only to return them on the next line. This adds noise across many wrappers and makes them harder to read and review. Return the native call's result directly, with behaviour unchanged.

In NSPropertyListSerialization.PropertyList, the string from the native propertyListWithData call goes into a local named uuid and is then passed to _Serializer._Deserialize. The local adds nothing. The same pattern runs through the sibling wrappers: NSKeyedUnarchiver.UnarchiveObject, the NSCoder decode methods, the NSDirectoryEnumerator getters, and the delegate callbacks that serialize a handler's result. I'm folding the native call straight into the return expression. Every mapping stays as it is: null data or error still becomes an empty string, the format is still cast to int, and the result still goes through _Deserialize.

I'm keeping this purely mechanical. I won't merge wrappers or change any null handling, so nothing observable changes. Argument evaluation order is the same, and no exception paths move, including the unboxing casts in the NSCoder methods. Generated files in other bindings probably need the same cleanup. A test only needs to confirm that PropertyList returns what it returned before, both for null and for non-null data.